On a machine without a PIHOME64 registry value, such as a 32-bit OS, looking up the AF installation path throws instead of reporting that no path exists. Callers, including the example program, must guard against this themselves. The lookup should return null so that callers can fall back to the pre-2.6 config search.

The example program guards with its own check: it calls GetExistingInstallationPath only when AfPaths.GetPIHome64Path() is non-null. It does this because that method passes GetPIHome64Path() straight into Path.Combine, and a null path makes Path.Combine throw ArgumentNullException. Every caller has to repeat that guard. Moving the null check into GetExistingInstallationPath and returning null documents the contract in one place, and the guard in the example can go. I prefer this to catching the exception at call sites. The example already handles a null installationPath by falling back to AfServiceConfig.FindConfigFilePre26(), so it can now call the method directly.

The existing test that expects ArgumentNullException when registry values are missing should now assert null instead. While here, AfServiceConfig has related null hazards. A connectString entry with no value attribute dereferences null, and a missing connectString makes the later Trim fail. Both should yield null or false. Tests should cover an empty configuration and an add element without a value attribute.